Generating an insulation-resistance ("Isolationswiderstand") report changes the device data it reads from. A measured resistance such as ">500" loses its ">" prefix on the first run. A second report built from the same data then no longer shows the value as "greater than". Building a report should leave the device data untouched, so repeated reports agree.

Right now the code checks whether itr.MeasuredResistance starts with ">". If it does, it writes the stripped, trimmed string back into itr.MeasuredResistance and sets bLargerThan. It then parses that same property as an en-US double. Because itr belongs to the device data object, the strip persists. Any later pass over the same data finds no ">" and leaves bLargerThan false. That is the root cause: a formatting step is mutating its input.

The fix is to read the property into a local string once and do the strip, the empty check and the TryParse all on that local. The object keeps ">" and every run sees the same input. I am not touching the null case: StartsWith still throws when MeasuredResistance is null, and the comment should say so honestly. Parsing behaviour also stays the same, including the double.MinValue fallback. A test should build two reports in a row from one object whose MeasuredResistance is ">500". It should check that both treat the value as larger-than with the same number, and that the object still holds ">500" afterwards.